The gym's choose-activity command throws away any fulfilment flags set before it runs. Run always rebuilds the activity and fulfilment lists, so a flagged fulfilment is lost and the choice fails. Calling Clear before the first find step also crashes. A choice should honour flags set since the last find step, and Clear should be safe at any time.

Run currently calls FindPossibleActivitiesAndFulfillments and then ChooseActivityAndFulfilment every time. The find step clears FulfilmentsByActivity and rebuilds it along with PossibleActivitiesByWeight, so every flag starts false. Anything a caller flags before Run, such as "eat_stew", is gone by the time the choice happens. The existing test pins exactly this: the choice logs Failed twice and CurrentExecutionCommand stays null. Separately, Clear calls PossibleActivitiesByWeight.Clear(), and that list is null until the first find step, so Clear throws on a fresh instance.

I'll make Run rebuild only when FulfilmentsByActivity is empty and otherwise choose from the lists as they stand. Clear already empties that dictionary, so Clear becomes the way to force a rebuild. In Clear I'll use a null-conditional call on PossibleActivitiesByWeight. I'll also update the comments to match. One case to watch: a test that edits data-manager thresholds and expects Run to see the new activity ("dance") has to call Clear first, because Run no longer rebuilds. The tests should pin that a flagged fulfilment is chosen ("Completed [eat][eat_stew]") and that Clear on a freshly created command does not throw.